The GUI selection helpers for platoon focus and selection shadow colour can only be called as plain static methods. Callers such as the minimap icon code want to call them directly on a platoon or a colour value, in the same style as the other colour helpers, so that selection highlighting reads consistently.

Today `IsFocused` takes a `PlatoonCore` and an optional `onlyPlayer` flag, defaulting to true. It returns true straight away when `onlyPlayer` is set and the platoon is the cursor's player platoon. `GetShadowSelectionColor` takes a source `Color` and `isSelected`, and when selected passes the colour through `ColorExtensions._AdjHSV`. Both are ordinary static methods, so every caller has to name the class. Elsewhere the code already calls colour helpers in extension style, for example `plColor._AdjHSV(...)`. Turning the first parameter of each method into a `this` parameter allows `platoon.IsFocused()` and `color.GetShadowSelectionColor(sel)`, and existing static calls still compile.

Editing only the signatures keeps the behaviour as it is. The enclosing class probably has to be a non-nested static class for extension methods to compile, and I should check that. The minimap call to `_AdjHSV` is also changing to parameter names `h`, `s` and `v`, so the `_AdjHSV` signature is probably being renamed elsewhere. Every named-argument caller needs a look, including the call here. A test should confirm that both call styles return identical results, including `IsFocused` with `onlyPlayer` set to false.